The weld presenter code for intermittent welds is hard to follow because its locals carry meaningless names. The segment count is held in a variable called `num`. In the routine that builds a solid from two five-point outlines, the vertex and triangle collections are called `list` and `list2`. Anyone checking the hard-coded triangle indices or the segment loops has to trace back what each name holds. I'd like these locals renamed so the code says what it means, with no change at all to behaviour, output geometry or public surface.

There are three places to tidy. The lazy region property decides which geometry to use. If the weld type has the `WT_INTERMITTENT` flag, it calls `GetIntermittentSegments()`; otherwise it uses `base.Weld.Geometry`. It then stores `intermittentSegments.Line1.Count` in `num`, sizes a `List<Region3D>` with it, and loops over that many pairs, indexing both `Line1` and `Line2`. The drawing block further down repeats the same pattern with its own `num`, working on per-pair clones. The third place is the solid builder. It concatenates `points` and `points2` into `list`, fills `list2` with sixteen index triangles, and passes both to `GraphlorlaNexFactory.SolidFromTriangles`.

Nothing here is broken. The cost is only readability. `num` says nothing about what is being counted. The region property already has a `list` for its own purpose, so reusing `list` and `list2` for vertices and triangles invites confusion. In the solid builder this matters most. The comment explains that indices 0–4 come from the first point list and 5–9 from the second, and a reader checking a triangle like (1, 6, 2) wants the vertex collection to be obviously the vertex collection.

I'll name the count `segmentCount` in both places. That matches what `Line1.Count` is: the number of segment pairs to process. For the solid builder I'll use `vertices` and `triangles`, which map directly onto the two arguments of `SolidFromTriangles`. I'm leaving `list`, `iSegment3D` and `iSegment3D2` in the region property alone for now. `list` there is the returned region list and is less ambiguous within its own scope. Renaming everything at once would make the change harder to review as a pure rename. I'm also not restructuring the duplicated "intermittent or full geometry" expression into a shared helper, although it appears twice. That would be a real refactor with its own review burden, and the goal here is names only.

The edge cases stay exactly as they are, because the renames touch no logic. The loops still run from 0 up to but not including the count taken from `Line1`. The comment that `Line2` must have at least as many segments as `Line1` still holds, and I'm not adding a guard, since that would change behaviour. The early `return null` in the solid builder stays where it is. The order of `AddRange` calls, and so the index mapping the triangles depend on, doesn't move. The sixteen triangles keep the same index triples in the same order, so winding and output are identical.

These are all method-local variables, so no other file should need touching. I'll still search the project briefly to make sure no field or property with the new names already exists and could be shadowed. In C#, shadowing a field with a local compiles silently, and any code meant to read the field would then read the local. `segmentCount`, `vertices` and `triangles` are common enough that it's worth the check.

For testing there is nothing new to pin down. Existing tests around intermittent weld regions and drawing should pass unchanged. If none exist, a useful characterization test would build an intermittent weld with a known number of segment pairs. It would assert that the region count equals `Line1.Count`, and that the solid from two five-point lists has ten vertices and sixteen triangles. That protects the index layout against future edits.